The result-screen code is hard to follow because its parameters have meaningless names. `rsOpen` takes `wj`, and the `rs` coroutine takes `value1` through `value4`. Anyone reading the win/lose branches has to work out from usage which argument is the play time, the winning side, the player's own job and the room size. That makes the branches easy to misread and risky to edit.

Please give these parameters descriptive names. Behaviour must stay exactly the same: the same form fields are sent, and the same labels, sounds and statistics result.

In `rsOpen`, the second parameter `wj` is used only once. When the first branch doesn't apply, it is compared against 12, and that selects sound index 15 and `wSoundExcute2`. Nothing else in what I'm touching reads it. It reads as the job of the winner, so `winJob` fits. The coroutine `rs` takes four strings. It posts them as form fields `i3` to `i6` alongside `ui[0]` and `ui[1]`, and once the response comes back it uses them to build the result panel.

The meaning of each of the four can be read from how it is used. `value1` goes through `Manager.GetInst().d`, is converted to an int and is shown as minutes and seconds, so it is the play time. `value2`, after the same conversion, is compared with 0, 1 and 2 against `Team.Human`, `Team.Wolf` and `Team.Neutral`. It also indexes `rsobj` and is handed to `rt`. That makes it the winning side, hence `winner`. `value3` gets "T" appended and is used as a room custom-property key to look up a team, so it identifies the local player's slot or job. I'll call it `myJob`, matching how the codebase seems to think of it. `value4` is compared against `en[7]` and `en[11]`, and those pick between the `ui[8]/ui[9]` and `ui[10]/ui[11]` win/loss counters. That looks like a room-size distinction, so `roomMax` is probably the right name. I'm not going to reason about what `d` or the `en` and `ui` entries contain beyond that.

I'm choosing a pure rename over any restructuring, such as pulling the three near-identical win branches into a helper or decoding `winner` once into a local. That would change more than the task asks for, and a name-only change can be verified by inspection alone. The duplicated branches are worth cleaning up later, but mixing that in would make it harder to confirm nothing shifted.

Everything has to change together. Every read of the four parameters in the coroutine body needs the new name. That covers the play-time conversion, all three winner/team conditions, the four pairs of `roomMax.Equals` checks including the loss branch, the `rsobj` index and the `StartCoroutine(rt(...))` call. The retry in the outer `else` restarts `rs` with its own arguments, so it must pass the renamed names in the same order. The form field keys `i3` to `i6` must stay exactly as they are, because the server side probably depends on them.

Positional callers elsewhere are unaffected by a parameter rename. However, C# allows named arguments, so I still need to search the project for any call to `rsOpen` or `rs` that writes `wj:` or `value1:` and so on. Those would stop compiling. Calls that go through strings, such as `Invoke` or a Photon RPC by method name, bind by method name and not parameter name, so they should be fine. I'll still check whether `rsOpen` is reached that way.

There is no new behaviour to test, so the main check is that the project compiles and that one finished game of each outcome shows the same result. That means the same result panel from `rsobj`, the same win/loss label with "(+1)" on the correct side, the same chat message and the same sound. It should hold for both room sizes and, for the `winJob == 12` case, still play the alternate sound. If there is any way to capture the outgoing form, the `i3` to `i6` values should match what they were before.